KlineHeader in the KLine library is now a class instead of a namespace, so every consumer that still imports it as a namespace fails to compile. These files need to build again, and code that uses the header's members unqualified should keep working unchanged.

This file imports Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader with a plain using directive. A plain using directive can only name a namespace. KlineHeader is now probably a type that holds nested types or static members, so the directive no longer compiles, and the unqualified references in the file's body will not resolve either. A static using directive imports a type's nested types and static members into scope. That lets the existing unqualified references resolve again without any edits to the body. The alternatives are to qualify every use as KlineHeader.Something or to add aliases. Either one touches far more lines across many files for no gain.

The same fix is needed in every consumer, including the ones that also import KlineMessage, which probably changed shape the same way. I still need to check that the static import doesn't bring in a member name that clashes with something else in scope, such as IFBoardComms or the Messaging namespace. The real test is that the whole solution compiles, and that the existing tests and the ProgrammerTest stubs still build and pass.